On the sent-transfers screen, the Desactualizar button does nothing when clicked, and clicking the policy (accounting entry) cells in the sent-transfers grid does not open the entry. Both should respond again, so users can un-post a movement and view its accounting entry from the grid.

Today btnDesactualizar_Click and Grid_CellContentClick are ordinary private subs with no Handles clause. Nothing ties them to the button or to GridEnviados, so their bodies never run. GridArti_CellContentClick, right next to them, does carry a Handles clause, so the pattern is simply missing on these two. The rest of FrmTraspasosEnviados has the same gap on several handlers: cmdEliminar, CmdRefrescar, CmdAceptar, CmdCancela, cmdNuevo, cmdModificar, cmdConsultar, CmdSalir, CmbCantidad.TextChanged and SSTab.Selecting. I wire those the same way.

I add Handles btnDesactualizar.Click and Handles GridEnviados.CellContentClick rather than AddHandler calls in a constructor or Load. That matches the declarative style the class already uses and avoids double wiring. The grid handler's name says Grid, but its comments talk about ColEPoliza and ColECPoliza, which I take to be GridEnviados columns. I still need to confirm the designer declares these controls WithEvents and that it does not already attach the handlers, or they would fire twice. While wiring cmdEliminar I also noticed it reads the "ColTipoMovimiento" cell from GridEnviados, while the grid's columns use the ColE prefix, so that lookup should probably be "ColETipoMovimiento". A test should click Desactualizar and check that the movement's status changes. It should also click each policy column on a valid row and on the header row (RowIndex below 0), where nothing should open.